In the AutoCAD add-in, Help and Support do not work. ShowAutocadHelp and ShowSupport on the connection service need help and support services that only the standalone program's kernel provides, so the add-in cannot open the help file or the support forum. Separately, the add-in's settings dialog does not save the project settings on the first OK. Both should just work inside AutoCAD: help opens the help file at the right topic, support opens the configured forum, and settings are stored the first time the user confirms them.

Today the add-in's test class checks settings persistence through the back door. SettingsOfTheSelectedProjectAreSavedToTheDatabase calls TmApiService.SelectedProject.Set with the service directly and then reloads. That never goes through the settings form, so it cannot catch that Settings_OnSaving passes fConnectionService, which is probably not yet assigned when the form is first confirmed. Passing the ConnectionService property instead fixes that. The real check belongs in a test that drives the settings button, fills in the typical directory, confirms with OK, reloads and asserts TypicalDirectory. That test goes with the other UI tests, so the direct-call test here no longer earns its place.

The help and support gap has a clearer cause. IHelpController and ISupportService are bound only in the client's kernel, to a HelpController that lives in the client assembly. The API module that the add-in loads through ApiDependencyContainer has no binding for either. Any add-in path that resolves them fails.

I could copy the client's HelpController into the add-in. I'd rather move the shared behaviour into a HelpController in Utils and bind it in the API module, both interfaces in singleton scope. The client's controller then derives from it through an extern alias and keeps only what is client-specific: ShowHelpContent, the two forum openers, and the user forums. The Client then binds only IHelpController, since ISupportService now comes from the API module. One difference matters. The client located the .chm by the executable path. Inside AutoCAD the executable is AutoCAD itself, so the shared controller has to look for TypicalManager.chm beside its own assembly. If the file is missing, ShowHelp does nothing. An empty configured address also opens nothing, so neither call throws in a test environment.

I also want to drop BindWhileTheDataChainModuleIsListed and its two conditional bindings for IDataService and ICommitChangesRegisterService. I still need to confirm that SetupApiDependencies provides those bindings on its own, so that SelectProjectOfANewStandard and the tests that use it keep resolving DataService. The summary comment on that helper should lose its remark about the data-chain module.

The replacement test here should pin down that help and support resolve in the add-in's kernel. It sets up the API dependencies, builds an ApiConnectionService, and calls ShowAutocadHelp with a null control and then ShowSupport. If either interface is unbound, construction or the call throws. The now-unused usings for Ninject, the services namespace and the service interface namespace can go.